The test helpers can fill in a text field on a form, but they cannot drive a window that a controller opens modally with ShowDialog. The test run blocks until the window closes. They also cannot reach other private controls or data, such as combo boxes, numeric inputs or a form's table. Tests for meal groups, meal types, head counts and nutrition norms need to fill in and save these windows through the real controller calls, without anyone clicking.

Today the test helper class has Wywolaj, which invokes a private event handler by reflection, and UstawTekst, which looks up a field by name and sets the Text of a Control. This works only on forms the test already holds. The controller methods, for example NormyCntrl.DodajGrupe or ParametryCntrl.DodajGrupePosilkow, probably build the window themselves and call ShowDialog, so the test never gets a reference before the call blocks. Because ShowDialog runs a message loop, a WinForms Timer started beforehand still ticks. On each tick I walk Application.OpenForms, take the first visible form of type T, and hand it to the test's callback once. A flag keeps later ticks from handing it over again. The callback saves or cancels, which closes the dialog and lets the action return, and then the using block disposes the timer.

For typed access I pull the reflection lookup out into a generic Pole<T> and have UstawTekst call it with Control. Tests can then get a ComboBox, a NumericUpDown or a DataTable field directly. The new group tests should show that values entered through the window end up in the database.